When a single XP gain carries the player past more than one level threshold, only one level (and one pair of gems) is granted. At the table's last level, further XP is no longer counted. A big gain should award every level and every gem it earns, and the last level should keep taking XP. Progress tests should pin this down, and also check that the HUD comes back after the Quest Complete popup is dismissed.

Today `IncreaseInXp` only adds XP while `CurrentLevelXP < MaxLevelXP`. Crossing the threshold bumps `UserPrefs.CurrentLevel` once and adds two gems, however far past it the gain goes. So a large quest reward grants one level. Once XP sits at or above the maximum, the guard swallows every later gain. I want the XP added unconditionally first. Then a loop keeps levelling and adding two gems per threshold, reading `Constants.XpRequiredToCompleteLevel` at the current level and stopping at `Length - 1`. The popup, effect, sound, level label, rate prompt, cub check, `Start_Xp` and save then run once per gain, not once per level, so a multi-level jump doesn't stack popups. A gain that crosses nothing still shows the floating "Xp +" text. Level-up also calls `GameManager.SetCurrentPlayerSetUp`, which does nothing today. It should push the new level's hunger, thirst, health and stamina rates onto the player and its partners. A survival test can check the drain rates.

In the progress tests, I press `IncreaseInXp 260` and then `GivePoints`, and expect level 3, 11 gems and "XP : 1260/1500". Then a huge gain followed by a small one should land on the last level with the text "XP : 301265/200000". That shows the cap holds and XP still accrues. The quest test also presses OK on the Quest Complete popup and asserts the `Controlls` CanvasGroup alpha returns to 1. That needs `using UnityEngine`.